When the hero touches the info trigger, the guard's text reads "Your dough: ... DT", but the amount filled in is not the hero's money. The guard should show the hero's current coin count, so players see how much they have after shopping.

Right now OnInfo shows the post-shop help and then calls GameDataStorage.SaveSessionAndGetPath. Whatever string that returns goes into GuardActor.CurrentDescription as the "dough" amount. Going by its name, that return value is a save path, not a price. So the guard is showing a path where a number belongs. The comment above repeats the mix-up by saying the returned value is the amount.

The session still has to be saved at this point, so I keep the call and ignore what it returns. The amount comes from the Gardener's GetCoins() instead, converted with ToString(). I read it after the save, which probably doesn't change the value. The comment needs rewording to match. Since GuardActor.CurrentDescription is shared static text, the save-progress test should check the exact string, "Your dough: 321 DT" for a hero holding 321 coins, right after the save slot is checked.